Several of the standard reports print internal codes where a person expects a name. "Caixa por operador" shows the operator code. "Produtos vendidos por vendedor" shows the seller code and no commission. "Convênios pagos" and "Débitos de convênios" show the convenio or client ID. "Produtos por fornecedor" shows the supplier code. "Custo do estoque" lists quantity and cost per product but never the stock value of each line or an overall total. These reports should show readable names, each seller's commission, and the per-product and total stock cost, so they can be used without looking codes up by hand.

Right now the report classes are plain column lists handed to Relatorio_Simples. Xtra_Lista_Caixa prints OPERADOR as a bare number. Xtra_Comissao_Vendedor prints VENDEDOR followed by the sales columns and nothing about commission. Xtra_Rel_Convenios_Pagos prints ID_CONVENIO, Xtra_Rel_ConveniosDebitos prints ID_CLIENTE, and Xtra_Rel_Produtos_Fornecedor prints FORNECEDOR. Xtra_Rel_Custo_Estoque prints QTE_ESTOQUE, CUSTO and UNITARIO, so a user still has to multiply by hand and add up the column.

The cause is in the typed datasets. DataSet_Comissao_Vendedor and DataSet_Lista_Caixa load their parent tables (TAB_VENDEDOR, TAB_OPERADORES), but they declare no relation to them, so the layout has nothing to print except the foreign key. DataSet_Produtos already solves the same problem for the sector. It types the key columns with Colunas, adds a relation with createConstraints false, and the layout reads the parent through it. I want to follow that pattern. The other route would be joining in the SQL that fills each report. That would spread the logic across queries and break the current model, where a report is only a table name and a column string. With relations plus expression columns, the layout simply names NOME_OPERADOR, NOME_VENDEDOR or COMISSAO like any other column.

Concretely, TAB_OPERADORES needs CODIGO_OPERADOR typed as Int32 and TAB_LOG_VENDA_CAIXA.OPERADOR as Int32, so the relation keys match. Then NOME_OPERADOR becomes a Parent(...) expression. For sellers, CODIGO and VENDEDOR become Int32 and PERCENTUAL_COMISSAO and TOTALIZADOR_PARCIAL become Decimal. COMISSAO is TOTALIZADOR_PARCIAL times the parent's PERCENTUAL_COMISSAO divided by 100, because the percentage is stored as a whole number. For stock, QTE_ESTOQUE and CUSTO become Decimal so that CUSTO_ESTOQUE can be their product. In the layouts these get the leading plus so the totals row sums them. The convenio and supplier reports switch to NOME_CONVENIO and NOME_FORNECEDOR. Where those columns come from in their datasets still needs a look, to make sure they resolve the same way.

On edge cases, the relations stay unconstrained, so a sale whose seller or operator code has no matching row does not throw. The name simply comes out empty, and the commission comes out null rather than zero. That seems acceptable for a report, but a total over rows with null commission should still add up. Typing also matters. If a key is left as a string while the other side is Int32, the relation fails to build.

The test fixture currently seeds no operators and no sellers, so the new names would render blank and the assertions could not tell a working relation from a broken one. I'll insert two operators (MARIA CAIXA, JOAO CAIXA) and two sellers (ANA VENDAS at 10 percent, RUI VENDAS at 5) keyed to the codes the sales rows already use.

The expectations should pin down each of these. For stock cost, one product row should read 8,000 3,00 5,00 24,00 and the report should end with TOTAL 241,00. For commission, both seller names should appear, a row should show 14,50 next to 1,45, and the footer should read TOTAL 8,000 53,50 5,15. For cash by operator, both operator names should appear. For both convenio reports, JOSE DA SILVA should appear. For products by supplier, DISTRIBUIDORA ALFA should appear and BETA LTDA should stay absent under the supplier filter.